In the Допълнителни данни dialog of a D6 column, extra data that carry a tax on a column paid as Изплатени must be refused with a single message, and the dialog must stay open. Once the user switches the payment type to ДОД, the same data must be accepted. Otherwise a D6 with a tax under the wrong payment type can be produced.

FrmD6DopDanni receives a D6Danni column, and its bOK_Click decides whether to accept the extra data. What I need to confirm is what that check reads. If it looks at the column's stored payment type instead of the current cbPlastane selection, a user who fixes the type in the dialog is still refused. If it doesn't look at dopDanni.dod at all, a taxed Изплатени column passes silently. I'll make the check use the combo's current value together with the tax. On refusal it should show exactly one message and set DialogResult to None so the form stays open. I'm keeping the check in the OK handler rather than locking the combo, so the user can still correct the type.

The test builds an Изплатени column with dod set to 5 and ticks ckbZanuli, since that checkbox is probably needed to reach the validation. It should pin that the first OK yields one dialog and DialogResult None. It should also pin that after selecting ДОД, a second OK leaves DialogResult as OK.